Several WinClient test classes each keep their own copies of the same helpers: signing in as a freshly registered school, creating a classroom, and a timer that closes Mono message boxes and reads their text. The copies are drifting apart. One test, for example, disposes its timer by hand, and another calls it in a way the rest do not. The suite should have one shared version of each helper, so that a fix to one is made once and every test behaves the same way.

In this migration test class there is a private SignInAsNewSchool. It registers a school with a random email, signs in as that school, and clears the StudentService cache. The warning test builds its own System.Windows.Forms.Timer. On every tick the timer finds forms named MessageBoxForm, reads the msgbox_text field by reflection, stores the text in a single string and closes the box. The printing tests carry an almost identical timer, and the e-school tests already call some CloseMessageBoxes(boxes) helper of their own. The only real variation is how each test handles disposal.

Every test already holds the StandInServer fixture, so I'm moving these helpers onto it. SignInAsNewSchool becomes an instance method that reuses SignIn, and it takes a districtId that defaults to 601. NewClassroom and CloseMessageBoxes become static. CloseMessageBoxes returns the timer as an IDisposable, which lets each test use a using block, so a test can no longer forget to stop the timer. The texts go into a List<string> instead of one field. Tests that count boxes can do so, and this test asserts on warnings.Last(). That still fails if no box appeared, because Last() throws on an empty list.

The Migrate call has to stay inside the using block, so the timer keeps running while the modal box is up. The assertion on the text "<Backup> bulunamadi." stays outside the block. Once the helpers move, the private copies in the other test classes have to go too, and their call sites need updating. The tests themselves should still pass exactly as before.